When several works are selected in the start list and Abrir is pressed, the main form opens the project whose id the list passes on, but titles it with the name of the first selected item. The name should match the project actually opened.

Today, when `indice` is not "-1", `frmPrincipal` sets `id_proyecto` from it and then reads `nombre_proy` from `SelectedItems.Item(0)` of `ofrminicio.WinListView1`. The id comes from the start form. The new comment says the id handed on is the last selected item's, which I would still confirm in that form's code. If that holds, the name and the path from `obten_ruta_proyecto(id_proyecto)` disagree whenever two or more items are selected. I take the name from `SelectedItems.Item(SelectedItems.Count - 1)` so it follows the same item as the id.

With one selection, index `Count - 1` is 0, so behaviour is unchanged. An empty selection still throws, as the comment already warns. The Items/IndexOf round trip is kept. Another option is to have the start form pass the name along with the id, but that touches more code. The test selects "Obra de proba" and then "Casa d'Ana", presses WinButton1, and should see "Casa d'Ana" opened under its own name with no message.